When a password is configured, connection strings always get an "Encrypt Database" option. That option only makes sense for SQL Server Compact. For other database types it adds an unrelated setting the provider may reject. The password should still be applied for every type, with encryption only where it belongs.

Right now, when settings.Password is non-empty, the code wraps connection.ConnectionString in a DbConnectionStringBuilder and always sets "Encrypt Database" to "True" before adding "Password". Only the SQL Server Compact providers (DBType.MSSQLCE35 and MSSQLCE40) are meant to get that key. Any other DBType that reaches this block also receives it, which probably makes the provider reject the string or misread it. The fix is to guard only the encryption key with a check on settings.Type. The password assignment stays unconditional, so non-Compact types still get their password.

I keep the type check inline rather than adding a helper, since only two enum values matter. I also update the comment so it says encryption is Compact-only. A test should cover both cases. A Compact type with a password should produce both keys. A non-Compact type with a password should produce "Password" but no "Encrypt Database". I should also check which other DBType values can reach this path.